Assigning a new list to a repeated-element property of a loaded SDMX message, such as the header's Receiver or a codelist's or code's Name, should leave exactly the assigned items in that order. Leftover or duplicated elements corrupt edited messages.

When a message comes from Structure.Load, repeated properties such as Header.Receiver, Codelist.Name and a code's Name already hold elements from the file. A list setter is probably merging the new items with those existing siblings instead of replacing them. It may append after them, or skip items it takes to be already present, so the old entries survive or the order is wrong. Replacement has to drop every existing element under that name and write the given items in the order they were given. It must also keep the position among the other child elements that the schema requires.

The tricky case is assigning a list built from the element's own children. Taking the codelist's current Name elements and reversing them must give the reversed languages, not an empty list or a duplicated one. So the setter should take the incoming items before it clears anything, and it should copy or re-parent elements that are already attached. I want a test on a loaded file that covers three things: Receiver replaced by a single "IMF" party, the codelist's names reassigned in reverse order with their languages matching, and a nested code's Name set to one English "Yearly".